Command modules set each item's input-control kind through several inconsistently named enums, such as structures.MyControlType, ControlType, structures.InputControlTypes and structures.inputControlTypeEnum_. The DHCP shared-switch module should use the one agreed control-type enum, and it must still build and show its server item as a text box.

At present the shared server switch sets InputControlType to structures.MyControlType.Textbox. It also relies on SharedItemIndexes.shared_switch_server for SharedItemIndex, and that enum is not defined in this module. Other modules that set item control types are moving to InputControlTypeEnum.TextBox and InputControlTypeEnum.CheckBox, so this old reference needs to follow. Its availability here probably needs a check, and so does the home of SharedItemIndexes. A Private Enum SharedItemIndexes with shared_switch_server = 1 inside the module keeps the index self-contained. It does not depend on some shared definition that is in flux.

The setting should stay a text box. QuoteIfSpace, the background color and the index value remain as they are. I will check that nothing else in the project still needs a SharedItemIndexes visible outside this module, since a Private enum would hide it. A test should confirm that the server item has InputControlType TextBox, index 1, and that a name with spaces is quoted.